The NI-FBUS board DTM no longer builds against the current shared FDT and security libraries. Several imported namespaces are gone. The enum members this code uses for security targets, action availability and the application id of the standard configuration function have been renamed. A type name is now ambiguous. I want the board to compile again and behave as before. Screens whose rights resolve to hidden must stay out of the function list. Screen and fieldbus request permissions must be registered under the right target categories, so user-level access keeps working.

The board's constructor registers one SecurityAtom per screen (identification, configuration, live list, diagnostics, OD) and one per fieldbus request (SM identify, set tag, set address, clear address, find tag; FMS initiate, read, write, abort, identify, get OD). It tags them with ActionTargetEnum.TARGET_UI and TARGET_DM. When the functions are built, it calls SecurityUtil.GetAccess for each screen and only adds the function when the result is not ActionAvailabilityEnum.eAA_HIDDEN. The standard function borrows its status from the configuration function and gets an ApplicationId of ebIdMasterImplementation. None of these member names exist in the current libraries, so the file stops compiling there.

The mapping I'll use is as follows. Screen atoms become ActionTargetEnum.Screen. The SM and FMS request atoms become ActionTargetEnum.FFAction. The hidden check becomes ActionAvailabilityEnum.Hidden. FFAction is the important one to get right. The device-side security code is being moved in the same pass from Global to FFAction and from GUIAction to ScreenAction. That code treats FFAction atoms as the separately keyed entries that never remove GUI defaults. The fieldbus request atoms are exactly those board-wide permissions, so they belong there. Tagging them Screen or ScreenAction would probably let them collide with the per-device GUI defaults.

The application id is a judgement call rather than a pure rename. ebIdMasterImplementation is gone. This function is the configuration entry point, so fdtConfiguration is the closest value in the current enum. I want to double-check that frames using this id still pick the function up as the configuration view.

Next, the usings. Fdt.DeviceManager.DeviceTypes, Fdt.Xml.DTMHelpSchema, Fdt.Xml.DTMParametersSchema, DtmInfo, CommonServices.NIFBUS and Fdt.NI.WatchDog either no longer resolve or are not used by this file, so they can go. The same cleanup applies to the other NI files that import them. With the remaining namespaces, the bare name ApplicationId is probably resolvable in more than one place. I'll add an alias pointing at Fdt.Xml.FDTApplicationIdSchema.ApplicationId rather than qualify every use. That keeps the construction of the standard function readable and makes the nested applicationIdEnum bind to the right type.

Other places need the same treatment. The communication code waits while a channel has no board interface and its state is not Failed. That state member is also gone, and Uncertain is the replacement to check against. Whether Uncertain really means the loop should stop still deserves a look, because otherwise the exception-options dialog could repeat. I'll also grep for any remaining eAA_, TARGET_ and GUIAction references across the project so nothing half-migrated is left behind.

Tests should cover the behaviour the renames protect. The first is SecurityUtil.GetAccess. For an action with an atom, each user level should get its own availability from the first matching atom, and a later duplicate atom must not shadow it. For an action with no atom at all, the result should be Disable. Together these cover both branches of the Hidden check. A second test can build a CommunicationBoard and parse its GetInformation output. It should check that the version string, build date and name ("NI-FBUS Communication Board") still come through, which shows the trimmed imports did not break the type information.